The test method names in the T-series and networking test classes use underscores between words, such as ObjectTS_Sends_Its_State_Variables_As_A_Multi_Sv_Set. This breaks the PascalCase naming convention the codebase otherwise follows. Rename them to plain PascalCase so the tests are consistent and naming analyzers stop flagging them.

In TSeriesTests three [Fact] methods have underscore-separated sentence names, for example TSMessaging_Sends_Rmc_Button_And_State_Messages. StorageTests and NetworkingMessagingTests use the same style. Nothing is broken at runtime, because xUnit discovers the tests through the attribute, not the name. The issue is only convention: underscores in member names probably trigger naming-rule warnings and don't match the rest of the code. I'll join the words by dropping the underscores and keep each word's existing capitalisation, so ObjectTS stays ObjectTS and Sv_Set becomes SvSet where the words meet. Each name still reads as the same sentence.

I considered suppressing the rule for test projects instead. Renaming is simpler and leaves no per-project exception to maintain. The method bodies stay exactly as they are, and so do the shared helpers in TSeriesPeers such as NodeWithObject and Device. Because these are test methods that nothing calls by name, the rename has no callers to update. Any CI filters or scripts that select tests by the old names would need a look. There's nothing new to assert: the existing tests should pass unchanged under their new names.